When a player uses a potion in battle, the potion's effect (for example Medicine-huixue) shows up only if its asset bundle happens to be loaded already. On a client that has not loaded it, nothing appears. The effect should load on demand and then attach to each hero's anchor.

In BattleHeroController, the method that plays an effect at an avatar anchor currently calls ResourceManager.Instance.loadFromBundle(effect, effect + ".prefab") directly. It instantiates the result, parents it to avatorCtrl.getComponent(anchor).transform with initGameObject, and plays its SkillEffectController. That works only when something else has already loaded the effect's bundle. The battle test had to load "Medicine-huixue" itself for that reason. I plan to wrap the same three steps in a ResourceManager.Instance.loadBundle(effect, callback), so the bundle is fetched first and the prefab is read inside the callback. The early-return guard stays as it is. Spawning now happens whenever the callback fires, which may be later than the call. I'll check how loadBundle behaves when the bundle is already loaded.

In the test, I'll drop the manual loadBundle call and keep the SkillEffectController panel registration. After the potion is used, the test should check that every hero in battle.teamList has a "Medicine-huixue" child under its "ae-2" anchor. That proves the effect is loaded and attached without any outside preloading.